In Program Settings, if I uncheck a target device size that is in use, answer Yes to the removal prompt, and then check it again, the outcome should be that the target is kept. Its folder and manifest entry should stay. Removal should follow only the final checked state.

Today ApplySettings walks ps.TDSToRemove and, before removing each target, checks whether it appears in ps.TargetDeviceSizes, the list of checked sizes. If it does, it skips it with the comment "A target unchecked with Yes and then checked again stays." That guard exists only because the settings dialog never takes a re-checked target out of its removal queue. That responsibility belongs in the checked-list handler, which already adds to m_alTDSToRemove on Yes. So the dialog should remove the entry in its else branch when an item is checked again.

With the queue kept correct at its source, the guard here is redundant. I'll drop it, along with the alChecked local and the now-unused System.Collections import. Then TDSToRemove becomes the single truth.

The test should uncheck index 0, answer Yes, re-check it, then uncheck index 1 with Yes. It should assert that two prompts appeared, that Desktop1024x768's folder is gone, and that Desktop800x600's images remain.